The OpenGL liaison code in the Database.Liaisons.OpenGL area does not build cleanly. Files pull in namespaces that no longer resolve. Error-class constants are referenced without the qualifier they now need. Capture data-type identifiers are expected inside this namespace but are not defined there. The aim is for the OpenGL liaison layer to compile against the current namespace layout, with no change in behaviour, so the database tooling can be built and used again.

In this file, the constructor throws a ManagedException when the FrameFile is null. A converter that must never be reached on the OpenGL path also throws. Both calls pass MANAGED_ERROR_CLASS.MGD_DATABASE_ERROR_EX unqualified. The error-class enum probably now lives under a GT scope, so those references no longer resolve. I will qualify them as GT.MANAGED_ERROR_CLASS and leave MANAGED_RETURN and the message text exactly as they are. That keeps the thrown exceptions identical. The alternative is adding a using directive, but other files in this effort mostly prune usings, adding only FrameElementsManaged. Qualifying at the two call sites makes the dependency explicit and avoids ambiguity.

Code elsewhere probably refers to g_glCaptureDataTypes from this namespace. I will declare it here as a uint-backed enum with these fixed values: GL_CAPTURE_DATA_GLGENLISTS = 1, ARRAY_BUFFER = 3, ELEMENT_ARRAY_BUFFER = 4, OT_FB_COLOR_BUFFER_0 = 5, OT_FB_COLOR_BUFFER_1 = 6, SHADER_SOURCE = 7. Value 2 is skipped deliberately, so anything stored or matched on those numbers keeps its meaning. The values must stay explicit rather than auto-numbered. Across the other files, dead usings go and FrameElementsManaged is added where it is needed. GLTexture_State_1_x now derives from Database.Liaisons.StateComponent. Whether any other unresolved name remains still needs a look. A test should check that the null-FrameFile path still throws with MANAGED_NULL_OBJECT, and that each enum member keeps its numeric value.